The legal report parser extracts wrong values or throws on some registry texts. The participation coefficient is filled with unrelated text when the "Cuota de participación:" label is absent. Notary names fail when no " de " follows them. The court-costs amount picks up an "euros" figure from earlier in the text. The registration date is misread or fails when "de fecha" or a period appears only before the inscription. These fields should come out right, or stay empty, instead of turning into garbage or exceptions.

The cause is the same in every case but the costs one: IndexOf results are used without checking for -1. For the coefficient, the code adds the label length to IndexOf("Cuota de participación:"). The block is also entered when only the banner is present, so a missing label gives a small positive start. Any "Orden" after that start then passes the fin > inicio test. For the notary, IndexOf(" de ", inicio) returning -1 is always less than fin, so fin becomes -1 and Substring throws. The registration date has the same flaw in the "." test. The old fin != -1 condition there is redundant and doesn't guard the dot search at all. Its "de fecha" test also looks at the whole text but then searches from inicio, so an earlier match moves inicio to -1 plus the length. The costs block searches "euros" from position 0 instead of from the "por costas judiciales" position.

I'm fixing each at its comparison instead of rewriting the extraction. The coefficient read requires the label to be present. Each "find a closer delimiter" check requires that delimiter to exist. The "de fecha" test searches from the same start it will use. The "euros" search starts at inicio. This keeps current behaviour for well-formed texts and only changes the broken paths.

The sibling parser in Shared.Utiles repeats the coefficient and inscription-date patterns, so it needs the same guards to stay consistent. Tests should cover several cases. A text with the LOCALIZACIÓN banner but no cuota label should give an empty coefficient. A notary with no following " de " should parse without an exception. A costs clause preceded by another euros amount should return the costs figure. An inscription whose date has no period after it but a period earlier should keep the newline-bounded end.